A few spots in this AutoCAD document wrapper are harder to read than they need to be. Some local variable names do not match what they hold. The clearest case is in the coordinate transform, where the variable holding display (DCS) coordinates is named `wcs`. Other names are vague: `run` holds an opened document and `x` holds the strings read back from stored data. Several calls also carry casts that seem to add nothing. The code should read plainly and match its own comments, with no change at all to how documents open, layouts are chosen, stored data is read, or points are converted.

The wrapper does four things here. It opens a drawing through `Acad.Application.Documents.Open`, keeps the result, calls `Initialize` on the first open, and sets `success` from whether a document came back and `Inilized` is set. It picks a layout through `DocObject.Layouts.Item`, using either the active layout's name, the sheet name, or "Model" when plotting a view. It reads stored data by calling `GetXData` with the "BBSI_" key, drops element 0 (the application-name entry) and returns the rest as strings. And it maps a WCS point into DCS through `Utility.TranslateCoordinates`, then applies `mGlobalScale` and the offsets.

None of this is broken. The trouble is that the names work against the reader. In the transform, `p` is commented as WCS, and the result variable carries the comment "in DCS" but is called `wcs`. Anyone checking the scale and offset arithmetic against that name would think the wrong coordinate system is being scaled. `run` says nothing about holding the opened `AcadDocument`. `x` hides that it holds the returned values. I plan to rename these to `openedDoc`, `values` and `dcs`. These names are local and confined to the method bodies, so nothing outside the methods can depend on them.

The second kind of noise is casts. Each call to `Layouts.Item` is wrapped in `(AcadLayout)`, and `p` is cast to `(object)` before it goes to `TranslateCoordinates`. The `object` cast does nothing, because an array converts to `object` implicitly. The layout casts are only redundant if the interop's `AcadLayouts.Item` is already typed to return `AcadLayout`. I think it probably is, but I need to confirm that against the referenced interop before dropping the casts. If `Item` returns `object`, the build will tell me right away, since neither `AcLayout` nor `DocObject.ActiveLayout` would accept it without the cast. I am keeping the `(double[])` cast on the result of `TranslateCoordinates` and the `(Array)` cast on `Parms`. Those results come back as `object`, so those casts do real work.

I considered a wider tidy-up, such as splitting the layout selection into a helper or reworking how `success` is computed in the open path. I am holding back. The aim is to make the code say what it already does, and restructuring logic would widen what needs re-verifying against a live AutoCAD session. Renames and redundant casts can be checked by reading and compiling.

Edge cases are few because behaviour should not move. The null check on the opened document must keep the same meaning, so a null from `Open` still leaves `success` false. In the data reader, the `Count>0` guard before `RemoveAt(0)` stays as it is, so an empty array still returns an empty string array. The rename has to be applied to every use in each method, or it will not compile, which makes a missed use easy to catch. Since no other file refers to these locals, nothing else needs to change.

For tests, the main proof is a clean build plus unchanged results. It is worth pinning down the following. Opening a drawing still reports success only when a document is returned and initialised. Selecting a named sheet, the active layout, and the Model layout for view plots still sets `ActiveLayout` to that layout. Reading stored data returns the strings without the leading application-name entry. The coordinate conversion still produces the mapping given in its own comment, where a DCS x of 100 with an offset of 28.35 becomes 78.35 points.